The hero's camera stays locked on the hero, so in the town the player cannot see ahead toward where they aim. The camera should lead toward the cursor and ease there rather than jump. Items lying on the floor also block the hero like solid crates, when he should walk over them while the pointer can still pick them out. The loot window opened on a crate should stay with that crate on screen as the camera moves. Pushing diagonally into a wall should slide the hero along it. This is issue 22.

Right now the level builder creates "CameraTargetGroup" as a bare GameObject with no component on it. "PointerMarker" and "CameraMarker" are plain root objects that are not even passed through Keep. The level builder finds the markers and the group again by name with GameObject.Find for the KeyboardMapper, and the CM_vcam's Follow is set straight to hero.transform. Because of that the framing transposer centres on the hero alone. The camera marker, which the mapper already places about 5 units from the hero toward the cursor, moves but nothing ever uses it for the view.

To get look-ahead I want the group to actually be a CinemachineTargetGroup. I add the hero with weight 1 and the camera marker with weight 0.5, both with radius 0.5, and point Follow at the group's transform. The weighted centre then sits a third of the way toward the marker. With the marker 5 units out, that puts it at hero.x + 5/3. That is a modest lead, and the framing transposer's damping makes the move gradual. I could instead move the virtual camera myself or put a Follow offset on the transposer. But the mapper already has an objCameraTargetGroup field and already drives a camera marker, so the group is clearly the intended path. I add the component when the group is created, so the Find by name still returns something usable.

The markers need an owner. Built loose, they are probably not tied to the hero's lifetime. I plan a small helper that creates each marker under the hero's root and adds MoveToRoot, which detaches it to the scene root at Start. Until Start it lives and dies with the hero, and after Start the hero's motion does not drag it along. I hand the returned objects to the mapper directly instead of looking them up by name. That avoids picking up a stray object called "PointerMarker". I still need to check that MoveToRoot does only the reparenting and nothing more.

Items lying on the floor get their BoxCollider made a trigger, so the CharacterController passes over them. The mapper raycasts with layer mask 1, and I need the pointer's ray to still hit these colliders. Unity raycasts hit triggers under the default query setting, but it is worth confirming the project does not turn that off. The diagonal wall slide is probably movement code in PlayerController, not here.

The loot window, "GenericItemContainer", gets a FollowWorldPosition component wired to the window and to its itemContainerPanel, so it tracks the crate as the camera leads. For that the ItemWindow builder has to return its ItemContainerUi. The Toolbelt window is left alone.

Tests should pin down a few things. The Follow transform's x should equal hero.x + 5/3 when aiming 8 units right, and the main camera should already be past hero.x + 0.5 on its damped way there. Walking right across the machete should get the hero to roughly x 3, not stop him at the item. Holding up and right into the north wall should keep z between 11 and 11.5 while x grows by more than 1.5. Because the camera now moves, UI drag helpers should read slot positions lazily each frame, and world clicks on the trader, the crate and the bandit should go through a world-to-screen helper so they stay on target.